Several method names in the calendar code base are misspelled: IsDesgin1 through IsDesgin6, LoadConutries, SetOutlockFlag, GetCountrShortcut and RemoveAllEnties. The typos make the code harder to read and search, and they invite new misspellings. They should be corrected to their proper spellings across the project, with no change in behaviour.

The window method SetDesignRbns first clears all six design radio buttons. It then asks the working settings object, in order, whether it matches design 1 through 6, and checks the first matching button. It calls those checks as IsDesgin1 to IsDesgin6, which is a misspelling of "Design". The matching methods in the data class compare MonthHeaderColorIdx, SundayColorIdx and TodayColorIdx against the DesignN array and require MarkSaturdays. Renaming them to IsDesign1–6 touches only the names. The bodies, the order of the checks and the clearing step all stay as they are.

This is a plain rename, so I do it in one sweep together with the other misspellings: LoadConutries, SetOutlockFlag (also called from the entry-file handler), GetCountrShortcut and RemoveAllEnties. A rename is right here rather than keeping the old names as wrappers, because these are internal members of the application. I still need to search the whole solution, including any XAML or reflection-based references and other callers of LoadCountries or RemoveAllEntries, so nothing is left pointing at the old names. The compiler is the main check. A test would only need to confirm that each IsDesignN still returns true for its matching colour indices with Saturdays marked.